The method that returns a slice's text assigns the match result to a temporary local and then returns that local on the next line. The extra variable adds noise and does nothing. The method should return the expression directly and keep exactly the same behaviour, so the code is easier to read.

Right now the method looks up the NullTextMarker metadata item on the slice with ConstrainedSlice<TMarker>.metadataItem<NullTextMarker>().Get(slice). It then calls MatchUnsafe<string?>, which gives null when the marker is present. Otherwise it maps the chunk texts and joins them with string.Empty. The result goes into a local named result, and the next statement returns it. That local does nothing: it is never inspected, logged or changed. I want to return the expression directly and leave the comment above it in place.

This is purely a readability cleanup. The marker branch still yields null even though the declared return type is non-nullable, which the comment already calls out. No chunks still gives an empty string. The semantics should be identical, so existing tests on null-marker and empty-chunk slices should keep passing as they are. If they don't exist, they would be the cases worth pinning down.